The Diagnosis namespace (holding IDetailsBearerContainer) and the CodeChecker namespace now live under the `_3S.ElreVia.SafetyChecker` root, not `PELTELOR`. Code that still imports them from the old root no longer resolves. It has to point at the new location so the checker builds again.

This instruction file imports `PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal.Diagnosis`. It also defines the `IDBC` alias from the fully qualified name of `IDetailsBearerContainer` under that same root. Since Diagnosis now sits under `_3S.ElreVia.SafetyChecker.SK1.SCCInternal`, both the plain using and the alias have to change. The rest stays on `PELTELOR`: the MetaData alias `MD`, VarAndTypeRestrictions, Lexical, StaticChecking, and the file's own Instructions namespace. Only the Diagnosis-related references move.

I could put a compatibility alias somewhere, or leave the file's namespace mixed. Updating each import directly is simpler and matches what I'm doing in the sibling Instructions, Parser, Lexical, VarAndTypeRestrictions and SubsetDeltas files. Where those files import `SafetyChecker.CodeChecker`, it moves to `_3S` too. A clean build is the real test. A leftover `PELTELOR...Diagnosis` reference, especially inside an alias, would show up as an unresolved type.